The parade ring scene gets its own notification manager and toast display, which it shouldn't have. Notifications should not be set up as part of the parade ring. That keeps the scene's makeup matching what the parade actually needs, and it avoids a stray, duplicated notification component.

BuildParadeRing makes a "ParadeRing" root, inactive at first, holding a ParadeContextView. Under that root it puts a "NotificationManager" child carrying a NotificationManager component. Next to it sit the ParadeRunnerInfoController and a ParadeController child with ParadeMovementController. The comment above the method lists the notification manager and its toasts as one of the ring's parts. My goal is to drop that child and bring the comment into line, so the comment names only the camera, the ring curve, the commentary audio listener, the context view with the controllers, the runner info panel and the scene loader. I want to delete the component outright rather than leave it in place and disabled, because a leftover unused component only causes confusion later.

Once it is gone, I have to go through the rest of the project. ParadeContextView bindings, or any other parade code, may still look up or inject a NotificationManager, and if notifications are meant to survive they probably have to come from some other place. A test ought to build the parade ring and check two things: the root has no NotificationManager anywhere beneath it, and the context view and controllers still come up without errors.